The V9 operation-service code for printing and cancelling bill cheques and for delayed cooking start no longer builds against the current service model. Its order and reserve statuses, order-type fill requirements and cooking-item properties use names and shapes the model no longer has. It needs to build again and keep the same rules. V10 also needs to start delayed cooking for a whole course at once, not only for a hand-picked list of products. The same course limits (2 through 20) and the same checks on printing and cooking state should apply.

Today the bill-cheque paths use `OrderStatus.Bill` to detect an already-billed order. Cancelling a bill also requires `OrderStatus.Bill`. A linked reserve is checked against `ReserveStatus.Open`: for billing only when it is a banquet, and for cancelling whatever its kind. The fill-requirement check passes `OrderTypeFillRequirements.Payment` in both the precheck and the payment path. The delayed-cooking method screens converted items by `DishOrder == null`, `IsPrinted`, `CookingStatus` and `CookingCourse`. It then calls `StartProductsCooking` with named arguments. The sibling files already move to the service-side names, such as `OrderStatus.DELETED`, `ReserveStatus.Cancelled` and `OrderTypeFillRequirements.Bill`. That suggests the model these files compile against is probably the internal service one, where those members are spelled differently.

The fix is to align every reference with that model and keep the behaviour. The order status becomes `BILL`. The fill requirement used before printing the bill becomes `Bill`, which matches what the other V9 file now passes in its precheck. The reserve check compares against `ReserveStatus.Pay`. This one is not a pure spelling change, so before I commit I need to confirm in the enum that `Pay` is the state a reserve sits in while its order may be billed. I also need to confirm that the old check against `Open` meant the same. I will rewrite both comments so they state the new condition. The cooking checks become `IsDeleted()`, an unset `PrintTime`, a non-null `CookingStartTime`, and `Course`. The comment about deleted items drops its mention of a null DishOrder. The error messages stay as they are, so callers see no difference.

I prefer renaming in place to adding mapping shims from the old names. A shim would hide any semantic drift, like the reserve status, behind a translation nobody reads. Plain service names match what the neighbouring files now do.

For V10 I am adding a private method that takes a course from the V9 `OrderItemCourse` enum and casts it to int. It rejects anything outside 2 through 20 before taking the lock, using the same bounds as the product path. Under the lock it checks that the order is open and that the user has access. It then selects the cooking items of that course that are not deleted, have been printed and have not started cooking. An empty selection is a constraint violation, not a silent no-op. After that it does exactly what the product path does: it prints the serve slip first, so a print failure leaves cooking not started, and then starts cooking with force-print. Reusing that order means the course path cannot drift from the product path.

One edge case needs a look. The product path treats "not printed" as `PrintTime == DateTime.MinValue`, while the course path uses `PrintTime.HasValue`. If `PrintTime` is nullable, a null value would pass the product check, so I have to check the property's type and make both tests agree. Unlike the product path, the course path filters out deleted or already-started items instead of failing on them. That is intended, since it works on "whatever is left" of the course. Other files also change for the same model shift, including the V7 usings, the device-factory constraint and the notification types, and they must build together.

Tests should cover these cases. Billing an order already in `BILL` prints without rebilling. Billing it again through the other path needs `CAN_PRINT_BILL_AGAIN`. A banquet reserve outside `Pay` blocks billing. Cancelling a bill requires `BILL`. The product path rejects courses 1 and 21. The course path rejects out-of-range courses, rejects a course with no eligible items, and starts only printed, unstarted, non-deleted items.